The two dropdown cells placed into B2 and B6 of the L-shaped gutter block sheet are held in local variables with romanized names ("sokkoro...") that do not match the Japanese naming used for the ComboBox data they are built from. This makes the code harder to read and search. The names should follow the same vocabulary, with no change in behavior.

Right now the method builds two DropdownListCell instances from _L形側溝ブロックComboBoxData and _L形側溝ブロック施工タイプComboBoxData through _桝取本入力Service.ComboBoxListData作成. It stores them in locals named sokkoroBlockCell and sokkoroBlockKoujiTypeCell, then assigns them to sheet["B2"] and sheet["B6"]. These are the only places I see them used before the CellDataChanged handler is attached. The romanized names clash with the Japanese field names around them, so a search for "L形側溝ブロック" misses these locals, and "sokkoro" is not a clear reading of 側溝 anyway. I'm renaming them to L形側溝ブロックCell and L形側溝ブロック施工タイプCell so each one matches its data source. Renaming the fields to romaji instead would touch far more code for the same gain.

This is a pure local rename. The order stays the same: the B2 cell is still set before the handler is attached. The comments about B2 driving B3 to B5 and B6 being unwatched still hold. I should check that the handler further down in the method does not refer to the old names, since that would break the build. No new test is needed beyond confirming that the sheet still gets both dropdowns.